Each image upload and avatar download through the HTTP service creates a UnityWebRequest that is never disposed. Its native handles and buffers stay alive until garbage collection, and Unity can log leak warnings. Every request needs to release its resources once it finishes.

The upload method builds a WWWForm and calls UnityWebRequest.Post. downloadTask calls UnityWebRequestTexture.GetTexture for the "head/" path. Both then call SendWebRequest and poll isDone. Neither disposes the request. UnityWebRequest wraps native memory, including its upload and download handlers, so leaving it to the finalizer holds that memory longer than needed and can produce warnings about native collections that were not disposed.

The smallest fix is a using declaration on each request. That disposes the request on every exit path: success, failure callbacks, and early returns. An explicit Dispose would have to be repeated at each of those points. In the coroutine, disposal runs when the iterator finishes or is disposed, so stopping the coroutine partway probably also cleans up. One edge case: the texture has to be pulled from the download handler before disposal, and I still need to confirm the onSuccess path copies it out before leaving scope. A test should check that nothing touches the request after the method ends.